The custom text box's window procedure compares incoming messages and IME flags against bare hex literals: the paste message, the IME character message, the IME composition message, and the two composition-string flags for the result and its reading. A reader has to recall Win32 values to tell what each branch handles, and the literals can drift from the project's shared constant definitions. I want these checks to use the project's named constants so the handler reads as intent. Paste blocking, byte-limit checks and the IME result events must behave exactly as they do now.

In the overridden message handler, each branch is chosen by a raw number. 0x0302 gates the paste handling that honours `_bPasteEnabled`. 0x286 gates the byte-count check on each IME character. 0x010F gates the conversion-confirmed block, which resets `_inputCount` and then tests LParam against 0x0200 and 0x0800. Those two bits are also passed straight into `ImmGetCompositionString`, once with a null buffer to get the length and once to fill a `StringBuilder`. The comments already have to explain what the numbers mean, and that is the real problem. Nothing is broken at runtime; the code is just hard to read and easy to mistype.

My plan is to use members of `CmConst`, which probably already holds Win32 constants for the project. I'll point the comparisons at `WM_PASTE`, `WM_IME_CHAR` and `WM_IME_COMPOSITION`, and the LParam masks and `ImmGetCompositionString` arguments at `GCS_RESULTREADSTR` and `GCS_RESULTSTR`. Only this file needs editing, but I still have to confirm in `CmConst` that each name exists with the matching value and a type that works in an int bitwise AND and as the int parameter of the P/Invoke. The values are 0x0302, 0x0286, 0x010F, 0x0200 and 0x0800. If `GCS_RESULTREADSTR` were declared with a different width or as an enum, the `& ... > 0` test or the call would need a cast. I also need to be sure 0x010F really maps to the composition message name and not to a similarly named end-composition message.

I could declare private constants in this class instead. That would create a second copy of the same Win32 values, and a shared constant class exists to prevent exactly that. Using one named constant for both the mask and the query argument also keeps the two aligned. Before, they were separate literals that only matched by coincidence of typing.

The comments mentioning WM_IME_CHAR (0x0286) and the 0x0200 and 0x0800 bits can stay; they still document the values. The Japanese branch comments remain accurate. I won't touch the rest of the handler: the context is still released before the event fires, and the null-buffer length call is unchanged. Other literal message numbers elsewhere in this procedure may deserve the same treatment, but that needs a separate look.

Behaviour should be identical, so tests should check equivalence. Pasting must still be suppressed when `_bPasteEnabled` is false. An IME character that would exceed the byte limit must still be rejected. After a conversion is confirmed, the result-string event must fire for every input type, and the katakana reading event must fire only for the Text type. A simple assertion that each `CmConst` value equals its former literal would catch a wrong mapping directly.